In the sequence editor, switching to a sequence that has no drivers leaves the functions grid showing the previous sequence's drivers. Also, when a driver is processed, every parameter bound to any driver input or output gets treated as its own, so drivers pick up other drivers' parameters. The grid and each driver's parameters should reflect only the current sequence and that driver.

The method that binds the grid only sets RadGridViewFunctions.ItemsSource when seq.Drivers.Count is above zero. So a sequence with an empty driver list never replaces the old source, and stale rows from whatever was loaded before stay visible. I'll assign seq.Drivers whenever seq is non-null, regardless of count, and fix the comment to match. A null seq still leaves the grid untouched; I keep that guard because the lines here give no safe empty value to bind. A test should load a sequence with drivers, then one without, and expect an empty grid.

In the per-driver loop, ParList takes every parameter with a non-null DriverInput or DriverOutput, with no check that it belongs to the current driver. I'll keep only parameters whose DriverInput is one of driver.Inputs or whose DriverOutput is one of driver.Outputs. I compare with ReferenceEquals because the parameter holds the same object instance, and an overridden Equals might match unrelated entries. A test with two drivers, each with its own bound parameter, should show each driver gets only its own.